When a PositionManager element uses a pixel anchor rather than a percentage anchor, it lands in the wrong place on screens whose height differs from the background height. Its texture size is scaled to the screen, but its anchor position is not. Also, the screen dimensions are captured when the object is constructed instead of being read when the component starts. Anchors should scale consistently at any resolution.

Today screenWidth and screenHeight are set by field initializers from Screen.width and Screen.height, so they are read when the MonoBehaviour is constructed, not when the scene runs. In Start, screenRatio is screenHeight/bgHeight and textureWidth is multiplied by it. The percentage branch turns anchorPositionInPercentage into pixels against the real screen. The other branch leaves anchorPositionInPixel untouched, so a pixel anchor authored against the background stays unscaled while the texture grows or shrinks. On a 1080-high screen with a 720 background, the element is 1.5x larger but sits at its 720-space coordinates.

My fix reads Screen.width and Screen.height at the top of Start, before screenRatio is computed. In the non-percentage case I multiply anchorPositionInPixel by screenRatio, which matches the height-only scaling already used for the texture. Like the texture scaling, this runs once per Start, so a second Start would scale the anchor again. The local currentPosition still shadows the field, and I am leaving that alone here. A test should check that a pixel anchor scales by screenHeight/bgHeight and that a percentage anchor is unchanged.